The admin process classes format collections for their log lines through two different `ArrayToString` helpers: an extension-method form and the static `StringUtil` one. The logging should go through `StringUtil` alone, so the duplicate helper and the dependency it brings can be retired without breaking these classes.

`SaveAdminPublicationPromotions` builds its `Log.Info` message by calling `promotions.ArrayToString()` as an extension method. Sibling classes do the same with `partners`, `priorityModifications` and `storyPublicationInfos`. Another file already calls `StringUtil.ArrayToString<IBaseAdminAssociationInfo>(...)` directly. That extension form is probably what keeps a `using com.dranelio.business` import alive elsewhere. I'll call `StringUtil.ArrayToString(promotions)` and let the generic argument be inferred, matching the other call sites. I'm not adding a new helper or keeping the extension as a thin wrapper, because the aim is a single formatting path.

The existing comment still holds: the log line enumerates `promotions` once and the save enumerates it again, so a single-pass sequence would reach the save empty. This change doesn't alter that.

I still need to check that the static helper handles a null or empty sequence the way the extension did. A test should confirm two things: the logged text for a few promotions is unchanged, and the save still receives every promotion.